Several Unity scripts carry redundant code that adds noise without changing behavior. In the character bio manager, every place that spawns a bio card casts the result of Instantiate to GameObject even though the call already returns that type. The credits manager does the same, and the mech-reset code assigns the array to itself twice. This should be tidied up with no change in runtime behavior.

In CharacterBioManager, Start, the forward path and the backward path each create a card with Instantiate(bioPrefab) followed by "as GameObject". The generic overload of Instantiate returns the same type as its argument. So if bioPrefab is declared as a GameObject, which it probably is given how it is used, the cast does nothing. The "as" form is also misleading, because it hints that the result could be null from a failed cast when that can't happen. I'll drop the cast at all three sites and leave the following lines alone: the parenting, the starting anchoredPosition from rightDest and downDest (leftDest and upDest on the backward path), the hand-off to oldBio, and SetBio.

The same cast appears where credits are spawned in CreditsManager, so I'll drop it there too. The Yarn example also has a doubled assignment, mechs = mechs = new MechPhysics[0], which should collapse to a single assignment. If bioPrefab or credit_prefab were typed as Object, removing the cast would stop compilation, so I need to check those field declarations. No tests are needed beyond confirming the project builds and the cards and credits still slide in as before.